Querying a layer by attribute, the "query a layer" jobs 7 and 18, has no test that checks what actually gets selected. A where clause should pick out exactly the matching shapes and carry their attribute values into the copied layer, and counting with a clause that matches nothing should give zero. Without a test, a regression in how where clauses are read or in copying attributes would go unnoticed in a core user workflow.

Selection by attribute on a shapefile probably goes through the layer's table query. The copy is made by DeepClone with an expression, and FeatureCount counts matches. Nothing in this test file covers that path end to end. The nearby test for CreateGridAndSquare only deals with geometry. I want a small in-memory point shapefile: a string field Name, a double field Weight, and three points (Pit 1.0, Stone 7.5, Sherd 2.0), each built through ImportFromGeometry from WKT so the shapes are real.

The where clause should test a few things together. It mixes a bare field name with a bracketed one ("Name = 'Pit' OR [Weight] > 5"), so both ways of referring to a field must work. It compares a string with equality and a double numerically. It joins them with OR. The expected result is two shapes, Pit and Stone, in the same order as the source. That pins down that attributes are copied, not just geometry, and that the original order holds. For FeatureCount I'll use a NOT clause that every row fails ("NOT [Weight] < 100"), expecting 0. That checks negation and that a clause matching nothing really returns zero.

Separately, the summation wizard has a standalone test that rebuilds a whole SummationData setup just to check GenerateRowValues. An existing project test probably already runs the same summation and checks the grouped total, so the row-count check (one row for the group and its geometry type) belongs there. The duplicate test then goes away.